Several identifiers across the app carry misspellings, among them the image-download message key on Settings (ImageDonwloadCompleted), and some of them sit in public-facing code. We want these spelled correctly everywhere they are used, and the renamed key must keep working. The Android downloader, the view model and the backend test must all still agree on the same message.

The download test in this file subscribes to the Settings constant ImageDonwloadCompleted. It then calls IDownloadImageService.DownloadImage for "p1" and checks that a DownloadItem with that id and the image bytes arrives. In a finally block it unsubscribes and stops the server. Once the constant is renamed to ImageDownloadCompleted, this file no longer compiles, so both the subscribe and unsubscribe calls here have to use the new name. The Android sender and the view model subscriber need the same rename.

I am changing only the C# identifier, not the string value, which stays "ImageDonwloadCompleted". That way anything else keyed on the literal message name keeps matching. The test should still pin down the round trip: the message reaches a subscriber under the corrected constant, and the test asserts the received Id is "p1" and Data equals the served image.